The map editor hard-codes the medium text size as the literal 40 in many GetScaledTextStyle calls. These are spread across the Y-level arrow buttons, the open-map dialog tabs, the popup lists, the blueprint brush panel and the text fields. Changing that size, or keeping these controls consistent, means hunting down every copy by hand. The editor's medium font size should be defined in one place, without changing how anything looks today.

Today each call site passes 40 straight into GetScaledTextStyle. That holds for the "/\" and "\/" Y-level buttons next to the camera height label, for the My maps, Templates and Campaigns tab buttons, for the objective tag text field, for the dialog title button and value field, for the popup entries and their "> " markers, and for the blueprint labels, Show overlay button and search field. The number carries no meaning at the call site. It also can't be told apart from other 40s nearby, such as the 40x40 ScaledSubRect sizes of the arrow buttons, which are rectangle dimensions and must stay literal. So I am replacing only the font-size argument, never the geometry, with a named constant, kMediumFont, on the MapEditorGUI partial class. That way every partial file shares it.

The constant's value needs to be 40 so rendering is unchanged. I define it where I'll confirm no other kMediumFont exists, probably in the base screen. A const beats a per-call helper because GetScaledTextStyle already takes extra arguments like anchor and color, and those should pass through untouched. Other calls keep their own sizes and stay as they are, including the Y-LEVEL label at 30 and the ones using ButtonHeight. Further editor files probably carry the same literal and need the same sweep. There's no behaviour to test. A visual check that the arrow buttons, tabs and popups render at the same size is enough, along with a grep for remaining font-size 40s.